When the app measures a remote image's size, the download stream opened to read it is never closed. Repeated lookups can leak connections and native resources over time. The stream should be released once decoding finishes, and the current behaviour should otherwise stay as it is.

Right now the remote-URL branch builds a Java.Net.URL, opens a connection, and hands the InputStream straight to BitmapFactory.DecodeStream inside Task.Run. It then reads Width and Height from the decoded bitmap. Nothing ever disposes that stream, so each call leaves an open stream and possibly an open connection behind until finalization happens. The surrounding try means any failure falls back to a 0×0 size, and I want to keep that behaviour.

The smallest fix is to capture the stream in a using block inside the Task.Run lambda and return the decoded bitmap from there. Disposal then happens on the same background thread, and it covers both the success path and the case where an exception is thrown. I'm keeping the existing flow rather than restructuring it. The decoded bitmap itself is also never recycled, but I'm leaving that as a separate matter. A test should check that a valid URL still reports the right width and height, and that a bad URL still gives 0×0.